This hero data code is full of casts that change nothing, such as casting an already-int value to int, or an int to float right before it is multiplied by a float. They add noise and trigger redundant-cast warnings. Remove them without changing any results.

The natStars getter casts the result of heroData.GetIntWithDefault("natStars", 1) to int. That helper probably already returns an int, so the cast adds nothing. In the fusion XP calculation, sacrificeXp is cast to float before being multiplied by (fusionXpBonus + bonus). fusionXpBonus is filled through TryGetFloatValue, so it is a float, and C# promotes the int operand on its own. The product and the Math.Round result are therefore the same. I keep the outer (int) cast on Math.Round because it narrows the result and is needed.

The same cleanup applies to other files. One case needs care: in the rating sliders, dropping both float casts would turn the division into integer division. Only the cast on the numerator can go, and the one on ratingCount must stay. A test should confirm that natStars still defaults to 1, and that sacrificeXp is unchanged for a few values of level, stars and bonus, including fractional bonuses where rounding matters.